The spouse information fragment calls every helper in the shared Droid extensions class through its fully qualified static name, for example global::Droid.Extensions.Extensions.InitSpinner(spinner, ...). This is noisy, hard to read, and out of step with how the rest of the Android project is moving to call these helpers on the receiving object. The fragment should read naturally, with spinners, edit texts, the activity and URIs calling the helpers directly. Validation, form initialisation, keyboard closing, image picking and scrolling to the first error must behave exactly as before.

Right now this fragment routes every shared helper through the fully qualified static path global::Droid.Extensions.Extensions. Spinner validation, spinner and edit-text initialisation, the birth date assembly, closing the keyboard, the MIME type and image path lookups in the activity result handler, dp-to-pixel conversion for the thumbnail size, the disable-mode check on LoginModel.Status, and ScrollToFirstError all go through it. Each call passes the real subject as its first argument. Blocks like InitFormFields and the field population method end up being mostly namespace prefix.

These helpers are written as extension methods. Other files in the project already call them that way: a sibling fragment already has mStatus.GetIfToDisable(), and another uses Activity.IsOnline() and Activity.ShowAlert(...) after adding a using for Droid.Extensions. So I don't need to change the helpers. I only need to call them on the first argument, for example mBirthDateDay.ValidateSpinner(mTxtErrBirthDate), Activity.Closekeyboard(), data.Data.GetMimeType(Activity), and Activity.GetPathToImageV2(data.Data). The remaining arguments stay in their current order.

I could also add a using static directive or a short alias, which would shorten the calls too. But it would still read as argument-first static calls and would not match the style the other fragments are adopting. Calling the helpers as extensions is the consistent choice.

A few calls need care. GetBirthDate takes the fragment itself as its first argument, so it becomes this.GetBirthDate(day, month, year). ConvertDpToPixels extends the integer, so MainApplication.THUMBNAIL_MAX_SIZE_DP.ConvertDpToPixels(mImageView) only works if that constant is an int, which the existing call already requires. InitSpinnerFromAge keeps its odd argument order, with the age of 21 and the fragment before mDisableMode and the group list. SyncSpinnerNativityAndBirthCountry becomes a call on mSpinnerBirthCountry that takes mSpinnerNativityCountry.

Extension resolution needs the Droid.Extensions namespace in scope. This file sits in the Evnonor.Droid namespace, and another converted fragment adds a using for Droid.Extensions, so this file probably needs that using as well. I should confirm it is present. I also need to check that no instance member on Spinner, EditText, Activity or Android.Net.Uri has the same name and a compatible signature. An instance method would win over the extension and silently change behaviour. Names like ValidateSpinner, InitSpinnerValue and Closekeyboard are unlikely to collide, but GetMimeType on Uri is worth checking.

Null handling is the same as before. The MIME lookup already sits inside the data != null && data.Data != null guard, and extension calls on a null receiver just pass null the way the static call did. No logic, branches or messages change, so tests should confirm equivalence. Spinner validation should still set valid = false and mark mBirthDateParent.Tag false when a date part is missing. InitFormFields should still populate each spinner from its resource array and respect mDisableMode. Picking an unsupported file should still show the UnsupportedFormat toast. A build with the extensions namespace in scope is the main check that every call resolves to the same helper.